The convenience site list cannot show what each site offers beyond its service badges. Each site card should list the site's facilities and rental units, show that they are still loading, and show when loading fails. Cards should update in place as this data arrives, without rebuilding the whole list. Also, code across the convenience flow refers to service types by several names (ClickAndCollect, CAC, ReserveAndCollect, DeliverToAddress, CollectionAndDelivery). These should use the single set of names Collection, Delivery and CollectionDelivery, so that collect and deliver behave the same on every screen.

SiteUiModel extends Site and adds only a rental icon list and DisplaySiteServiceTypes. That property builds a fresh list on each read, adding a Collect badge and a Deliver badge when the site lists the matching type or CollectionAndDelivery. The model raises no change notifications, so a binding reads each value once. Per-site data that loads after the card is drawn would never appear. I want the site model to own its rental units plus a loading flag and a failure flag, and raise PropertyChanged from each setter. Then a card can show a spinner, the units, or an error on its own. The other option is to hold this state in the view model keyed by site and reset the whole collection, but that redraws every card when one site finishes loading. The doc comment points to LoadSiteRentals as the method that fills the list. That method, and the XAML bindings for the three states, still need a look or need writing.

On naming, I'm moving every reference to Collection, Delivery and CollectionDelivery. That covers the badge checks here, the collect/deliver branches for StationName and the change-site popups in the other view models, and the ServiceType mapping for ClickAndCollect transactions. One change alters behaviour and is not just a rename. The catalogue filter that used to also keep ServiceType.None catalogues will now keep CollectionDelivery ones instead. So catalogues tagged None will probably stop showing, and I need to confirm that matches what the backend sends.

Tests should check that a CollectionDelivery site yields both the Collect and Deliver badges, and that a Collection-only site yields only Collect. They should check that each of the three new properties raises PropertyChanged with its own name. They should check that Delivery without a DeliverySiteId still triggers the no-drivers popup, and that a ClickAndCollect transaction maps to Collection.